The Facebook leaderboard code in the FBManger script is hard to read. A field is misspelled as frinedsID. The Graph response variables have vague names like yourData and FBListIds. Two callbacks, GetPicture2 and DisplayName2, are named with a bare "2" that says nothing about whose picture or name they fetch. The same misspelling appears in the high-score screen, and other typos exist elsewhere in the game code. I want these names corrected and made descriptive so the friends-score flow is easier to follow. Behaviour must stay exactly the same.

Today GetFriendsID deserializes the raw Graph result into an IDictionary called yourData and returns early if it or its "data" entry is null. It casts "data" to a list called FBListIds, which it walks. It casts the same entry a second time into facebookFriends. Starting from DataManager.facebookID and a comma, it appends each friend's "id" and a comma to the frinedsID string. GetBestPlayerData then posts frinedsID as the "data" field to the get-fb-scores endpoint. Later, GetUserDetails makes two FB.API calls for the fbID entry at the current pointer, one for the picture and one for the name, with GetPicture2 and DisplayName2 as callbacks.

The problem is naming only. The "2" suffix probably sets these apart from the handlers for the player's own profile. Looking at what they do, they show the best player's picture and name, so GetBestPlayerPicture and DisplayBestPlayerName describe them better. frinedsID becomes friendsID. yourData becomes data, and FBListIds becomes friendList, which matches the names HighscoreUI already uses for the same parsing. I could also fold the duplicate cast of data["data"] into one variable, but that changes more than naming and I want a pure rename. So both casts stay.

A rename across Unity scripts has one risk. Any method that a scene, a SendMessage call or an Inspector event binds by string name breaks silently. GetPicture2 and DisplayName2 are only passed as delegates in GetUserDetails, so those should be fine. Still, I need to search the project and scene files for the old names. The same goes for GilftClick in GameManager, which is public and probably wired to a button's OnClick in a scene. Its in-code call sites change to GiftClick, but any serialized button binding needs a check and an update too. HighscoreUI gets the same frinedsID-to-friendsID rename, and noOfTImesNonDefaultActivated gets its capitalization fixed.

Nothing about the data sent should change. The comma-separated ID string still starts with the player's own ID and keeps its trailing comma, and the form field name stays "data". A test or manual check should confirm three things: the posted payload is identical before and after, the best-player picture and name still appear, and the gift button still opens the gift window.